When a yes/no or OK message dialog opens, its default button ("yes" or "ok") does not reliably get keyboard focus. The lookup of that button by name can come back empty, so the dialog may fail when it opens. The button should always be found and focused, so Enter works at once.

Both factory methods build the dialog, call ShowModal, then look up the button with ControlByName("yes") or ControlByName("ok") and call SetFocus on the result with no null check. The comment in the query dialog confirms that ControlByName can return no control. My reading is that the plain lookup only checks a narrow scope, probably direct children. If the buttons sit inside a nested container, the lookup misses them and SetFocus is called on nothing. I will pass true so the search goes deep enough to reach the buttons. Holding a field reference to each button would also work, but it means reworking the constructors, and name lookup is already the pattern here and in the query dialog.

A deep search returns whichever control matches first. That is fine as long as "yes" and "ok" are unique names within each dialog, which I should confirm. ControlByName needs the extra parameter. It should probably default to false so other callers keep their current behaviour, and the query dialog's "yes" lookup gets the same fix. A test should open each dialog type and check that the named button ends up focused without an exception.